The silent-device timeout test in ModbusRTULibTests blocks a test thread with a synchronous wait and then reads the task's result. That ties up the runner's threads and is flagged by analyzers. The test should stay fully asynchronous and keep the same timing checks.

Right now the test starts modbus.SendAndRecive on a background task. It then calls silent.Wait with a bound of modbus.ReceiveTimeOut plus 2000 ms, asserts that the wait returned true, and reads silent.Result to assert false. Wait and Result are synchronous blocks, so the test thread sits idle. In xUnit that can starve the runner, and analyzers warn about it. Since the test sits in an async context, I can await instead.

The async form of a bounded wait is to race the task against Task.Delay with the same bound using Task.WhenAny. I then assert that the winner is silent, which keeps the "finished in time" check. After that I await silent to get its value and assert false. Awaiting also makes any exception surface directly, not wrapped in an AggregateException. The Stopwatch InRange check, which requires at least ReceiveTimeOut and at most ReceiveTimeOut plus 2000, stays as it is, and so does DisConnect. I still need to confirm that the enclosing method is declared async Task.